If a boy roll picks pants 1, the neckwear drops to sorting order -10, and it stays there on every later roll. Any roll after that, boy, girl or all, should give the neckwear its usual order back, 15. Otherwise neckwear on the next character is hidden or layered wrong.

Today Start copies layer_Neckwear onto render_Neckwear once. The male generator can then set the neckwear order to -10 when it picks Clothes_Layer_C_1. None of the generators ever writes the order back, so -10 sticks through any number of later rolls, whichever button triggers them. I could try to undo the -10 only in the branch where pants are not 1. That would miss the female and all generators, though, and would leave the order depending on what happened before. The simpler fix is to reset render_Neckwear.sortingOrder to layer_Neckwear in each of the three generators, just before the neckwear sprite is assigned. The male path can still lower it to -10 later in the same roll. The summary comment on the layer fields needs the same update.

The test should, for each of the three randomize buttons, roll boys until Clothes_Layer_C shows Clothes_Layer_C_1 and check for -10. It should then roll that button until the pants differ and check that the order is back to 15. Each loop is capped at 50 tries.